The scoring helpers for the loto6 tool are hard to read and check. Thresholds such as the 22 cutoff for "large" numbers and the sum bands used to score a pick are written as hexadecimal literals. Calls are cluttered with explicit generic type arguments and casts that add nothing. The same style shows up in the co-occurrence loops over 1..43 and in the browser setup values. I want these written plainly, with decimal numbers and without the redundant noise, so a reviewer can compare the code with the documented rules at a glance. Behaviour, including every score, must stay exactly as it is.

The scoring code works, but its numbers are written in hex. The check that counts a number as "dai" compares against 0x16. The sum-band check in Judgment uses 0x68, 0x86, 0x4b and 0xa5. The comment above that check already states the bands in decimal: 105..134 scores 2, 75..104 and 135..165 score 1. So anyone reviewing it has to convert each literal in their head to confirm it matches the comment. The same is true of 0x2b in the co-occurrence loops elsewhere, and of the registry and timer values in the browser setup.

My plan is a strictly meaning-preserving rewrite. I will replace each hex literal with its decimal value. I will also drop generic type arguments and casts that the compiler already infers or applies. I will leave the comparison operators alone, so `> 104` stays strict and `<= 134` stays inclusive, as now. Those exact bounds are what give "105..134". The values are 0x16 = 22, 0x68 = 104, 0x86 = 134, 0x4b = 75, 0x87 = 135, 0xa5 = 165. In the other files, 0x2b = 43, 0x2af8 = 11000, 0x1adb0 = 110000 and 0x7d0 = 2000. I will double-check each conversion, because a single slip would silently change scoring or the browser emulation mode.

For the generic calls, inference covers every case. SequenceEqual, ToArray, Distinct, Count, Sum and ToList all take their element type from the source sequence. Sum over the dictionary still picks the int-returning overload, because the selector returns item.Value. sortByValue should infer both key and value types from the dictionary passed in. I will confirm its parameter type lets inference work for both Dictionary<int,int> and Dictionary<string,int>. Array.IndexOf infers int from the int[] argument.

The casts need more care. In ToRoundDown, the int iDigits converts to double on its own, and dValue * num is already a double, so those casts are pure noise. In RandomNum, num comes from BitConverter.ToInt32. That makes num % (...) an int, and Math.Abs(int) returns int exactly as before. For the similar helper just above it, I need to check that num and end are really ints. If either were long, removing the (int) cast would change which Math.Abs overload is chosen and break the int return. I will also leave the documented behaviour of RandomNum as it is. Changing its zero-span or modulo-bias characteristics is outside the scope of this cleanup.

I chose a plain rewrite over named constants on purpose. Constants would add new identifiers to something that is meant to be a readability pass. The nearby comments already explain what the numbers mean. Decimal literals next to those comments are enough.

For tests, I want the scoring boundaries pinned down so the cleanup provably changes nothing. The sum score should be -1 at 74, 1 at 75 and 104, 2 at 105 and 134, 1 at 135 and 165, and -1 at 166. A pick made of numbers 21 and 22 should count only 22 as dai. ToRoundDown should truncate toward zero for both a positive and a negative input. RandomNum should stay within beign..end for a small range, and the other random helper's result should still stay in its range. The browser emulation values and the 2000 ms interval only need a visual check.